In UIHelper, a few local variables have names that say nothing about what they hold. In the string-only GetCostumeType overload and in IsCostumeWearable, the out flag that tells whether a costume id carries a gender prefix is called b or result. In the score-battle mark CP calculation, the high-rank offset from GOLD is called rank1. Anyone reading the wearability rule or the CP formula has to trace each value back to learn its meaning. These locals should get descriptive names. Behaviour must stay exactly the same.

GetCostumeType has an overload that takes an out bool. From the comment in IsCostumeWearable, that flag probably reports whether the id starts with a gender prefix. When it is set, the method compares the user's gender letter with the id's first character. Otherwise it returns true. The string-only overload discards the flag into a local named b, and IsCostumeWearable keeps it in one named result. The name result is misleading, because it reads like the method's return value when it is really an input to the decision. I want both locals named containGender so the ternary reads as the rule the comment states.

In the CP calculation, rank1 holds GOLD minus the high rank type, and the result is multiplied by 3. The worked example in the comment already describes it as what the high mark adds. Calling it highRankOffset matches that description and sets it apart from the low-rank term, 5 minus pLowRankType.

I am keeping this to pure renames of locals. Renaming the out parameter in the overload's signature might be tempting, but that touches a public method's signature, and its declaration isn't something I'm changing here. The arithmetic and the comments stay as they are. The worked example should still hold: a NORMAL pair of TOP and SILVER gives 9. Nothing outside these method bodies refers to these locals, so no other code needs to change. Any test should pin down what already happens: gendered ids match only the user's gender letter, unprefixed ids are always wearable, and the CP values match the worked example. These checks should pass unchanged before and after the rename.